Achievements unlocked while offline are resubmitted to GameHall on the next launch, but under the wrong id: the resend is off by one from the id the live unlock path submits for the same achievement. GameHall therefore records a different achievement than the one the player earned. The resend should use exactly the id a connected, live unlock sends. A regression test should guard this.

In InitializeLevelProperties the resend loop walks i from 0 to MAX_ACHIEVEMENT and, for each slot whose PlayerPrefs key ACHIEVEMENT_ID+i reads UNLOCKED, calls submitAchievement with ACHIEVEMENT_ID+i, then marks ACHIEVE_SENT_ID as SENT. The PlayerPrefs keys are zero-based, but the id the server expects is probably one-based, since the live unlock path in UpdateAchievement appears to send index plus one. That part still needs a look to confirm. The fix is to keep reading the stored flag under ACHIEVEMENT_ID+i but submit ACHIEVEMENT_ID+(i+1). Renumbering the stored keys instead would orphan unlocks players already have saved, so I only change the submitted id.

The test should simulate two launches. The first initializes, turns isConnectedToServer on, unlocks ROOKIE and captures console output, which should start with "GameHall submitAchievement ". Then it clears AchievementsList, as a fresh process would, and initializes again while capturing output a second time. The resent output must contain the live line verbatim, which pins down that the ids match. The finally block has to restore Console.Out, the connection flag and the list so other tests aren't affected.